The screen in FenraTo.QuanevoData.FinancialDetails that handles the branchwise file and expense report (cboOutPut_KeyDown, BranchwiseFile_Opened, the getBranchwiseExpense completion) no longer compiles as part of the wider clean-up of the project. Its catch blocks call WriteToErrorLog through the short name LDErrorWriter, and that name probably no longer binds to the error-writer class. The project needs to build again, and every handler must keep writing its exception message, stack trace and method name to the error log exactly as it does today.

Each catch block in this file calls LDErrorWriter.WriteToErrorLog with ex.Message, ex.StackTrace and MethodBase.GetCurrentMethod().Name. The file sits inside namespace FenraTo.QuanevoData.FinancialDetails, so a simple name is looked up through the enclosing FenraTo namespaces before the file's using directives. FenraTo.LDErrorWriter exists as a namespace, so the short name LDErrorWriter probably resolves to that namespace rather than to the class inside it. A namespace has no member named WriteToErrorLog, so the call does not compile. The same project-wide effort adds FenraTo.Web.Reports imports in many files and fully qualifies event-args types such as GetRolesDetailsCompletedEventArgs and getClientlisttableCompletedEventArgs. That suggests name collisions are being settled one site at a time.

I will write each call as FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog. That names the class unambiguously, however the enclosing namespaces or future imports change. Another file uses an alias, LDLogWriter = FenraTo.LDErrorWriter. Here that alias would still point at the namespace, so each call would become LDLogWriter.LDErrorWriter.WriteToErrorLog and gain nothing. Adding a using for the namespace does not help either, because the enclosing FenraTo namespace is searched first. Full qualification keeps the fix local to the five catch blocks and leaves the arguments untouched.

Behaviour must not change. The cboOutPut_KeyDown catch still resets cboOutPut.IsReadOnly to false after logging, and I leave that line alone. I also need to look over the rest of the file for any remaining short-name use of LDErrorWriter, and check the other screens that call it from inside the FenraTo namespaces. The main check is that the project builds. Beyond that, forcing an exception in one of these handlers, for example the getBranchwiseExpense completion, should still write a log entry with the message, stack trace and method name. After the KeyDown failure path runs, the combo box should be editable again.